Under Mono the brush builder list comes out with every StandardBuilders.dll builder twice. The cause is a path check that treats "BrushBuilders\/X.dll" and "BrushBuilders\X.dll" as different files. The builder tests hide this by taking the first match, so a duplicate would never fail them. Each builder should appear exactly once, and the tests should fail if a name shows up more than once. The test suite also has two ways of clicking a control. All tests should click the way the user does, through the shared Ui helper.

In BuilderTests, Builder(name) returns BrushBuilderLoader.BrushBuilders.First for the matching name. The comment beside it says why: under Mono, LoadBuilders lists StandardBuilders.dll's builders twice. Its "o <> base" check compares "BrushBuilders\/X.dll" with "BrushBuilders\X.dll" and sees two different paths. Using First keeps the tests green while the loader misbehaves. Once the loader lists each builder only once, I want Single there, so a duplicate fails loudly. The comment should just say that each builder is loaded once. ClickButton finds the button through IndexOf(Builder(name)) and matches it against control Tags. With duplicates, IndexOf gave the first copy's index, so Single also makes that lookup unambiguous. I still need to check how the loader compares paths and confirm it no longer double-lists on Mono.

T3DLog also carries a Click(Control) helper. It reaches the protected OnClick by reflection. Ui already has Press, documented as clicking a button or menu item as the user would, and the ClassesAndPropertiesTests use it. Keeping both means two click semantics. So I'm deleting Click and moving its callers to Press. Those callers are ClickButton, the build button in the height test, and TwoDFormTests' OpenEditor and Build. I need to confirm that Press takes a plain Control, since some targets come from Controls.Find or a Cast(Of Control). If Press goes through PerformClick, it may only fire on visible, enabled controls, and that is worth checking for these buttons.

In the same spirit, the unique-name helper is moving out of ClassesAndPropertiesTests into Ui so other tests can share it. The existing tests cover the rest: builder lookup by name now fails on duplicates, and the height test still builds a brush 512 tall through Press.